Taking a second reading test in the same window does not start afresh. State from the first run carries over: results, question position, timer, the Start button and which options are checked. Next Question is also enabled before any answer is chosen, and Back stays disabled after Stop. A second test should begin like the first, with a clean results list and a correct effective speed, and moving on should need an answer. The tests should cover this instead of only the single-run path.

The test helper TakeCountingTest always opens a fresh Science test. It fakes the reading time by writing 15000 straight into millaSeconds between Start_Click and Stop_Click. It then checks each option and calls nextQuestion_Click or finish_Click without looking at the buttons. This way it never runs the real timer path, never reuses a window, and never checks that Next Question waits for an answer. In the form, the test-loading code leaves CurrentQuestion, millaSeconds, the radio buttons, Start, ResultsLBL, the improvement labels and resultsLV as the last run left them. The else branch in the question handler sets nextQuestion.Enabled to true unconditionally, and Stop_Click does not re-enable back1. So a second run in the same window shows stale results.

On the form side, I plan to reset all of that when a test is loaded, and to enable Next Question only once an option is checked, the same way Results already works. Stop should re-enable back1, and the readers should be closed in finally blocks. Clearing the radio buttons probably fires their handlers against the old test, because CurrentQuestion has not been reset yet. That looks harmless, but the comment should say so.

For the tests, I split the helper so it can take an already opened form. It asserts that Start is visible and ResultsLBL hidden on entry, and it calls timer1_Tick 150 times instead of poking the field. After Stop it checks that back1 is enabled. Before each choice it asserts that the Next Question or Results button is visible but disabled. The regression case returns to the list via button1_Click, selects the first item and calls next1_Click, then takes the test again with different answers. It pins down exactly three result rows, "1. A - Correct", "2. B - Correct" and "3. B - Correct", and "Effective Speed: 108", so leftover rows or leftover time would fail.